Calls like Math.Min, Math.Max, Math.Abs and Math.Round in the treasury balancing screen, and in other forms, rely on bare `Math` reaching the framework's math class. That reliance is fragile when something else in the project can answer to the same name. The calls should clearly and reliably use the standard .NET math functions everywhere, with the same results as before. The remainder, offsetting and clipping of receipts must keep working exactly as they do now, because these figures drive the balancing of collections against payments.

In the balancing routine, the remainder is computed from TxtTPendCobroSelec and TxtTPendPagoSelec. For a non-negative collections total it is the smaller of the two totals, and otherwise the larger. The source list comes from comparing the absolute values, which picks LvRCobro only when its total is strictly smaller and LvRPago on a tie. Each destination receipt's "Pendiente" is then clipped against the remainder with Min or Max, depending on the remainder's sign. All of this is written with a bare `Math`, which leaves name resolution to the namespaces and imports around `Movimientos.Tesoreria`.

Probably a project namespace or type called Math is now within reach, or soon will be, and it would make the bare name ambiguous or point at the wrong thing. I could add an import alias at the top of each file. That spreads a hidden convention, though, and it would have to be repeated in the VAT grid, the order margins, the discount/points dialog and FrmPasaPedidoVenta too. Writing `System.Math` at each call site is explicit and local, and it matches what the other forms need. I still need to search the rest of the project for unqualified Math uses that would break the same way.

Behaviour must not change. The calls keep the same overloads, the same argument order and the same MidpointRounding choices elsewhere. A test should fix the documented cases: collections 300 and payments 200 give 200, -300 and -200 give -200, a zero total gives 0, a tie takes the payment list, and a remainder of 250 over two receipts of 150 gives 150 then 100.